On Mono, closing a form runs validation on every ComSpread grid on it, including grids the user never entered. That validation can cancel the close or raise messages for grids the user never touched. The grid should validate only when the user has actually entered it, as on .NET.

Today ComSpread does not override OnValidating, so any Validating pass reaches the base handler. On .NET a form only validates controls that had focus. Mono's Form validates all children when it closes, so grids the user never entered run their validation logic too. That can block closing or show prompts for them. The comment calls this a Mono behaviour, and the grid code is the right place to make it match .NET.

I'll keep a flag that OnEnter sets. OnValidating returns at once when the flag is not set. When it is set, it calls the base. It clears the flag only when validation did not cancel and the grid no longer contains focus. A cancelled validation or focus still inside keeps the grid eligible, so the next pass validates it again. A test should open a form with an untouched grid and close it, expecting no validation on that grid. It should also check that an entered grid still validates.